The type that carries the Word document's formatting and layout state is called LCD throughout the Word layout code. The name says nothing about what the object is. Methods receive it as a style factory, a formatter, a layout context or just "d", so anyone reading a signature like UG or AI has to look up LCD to learn what is being passed. Please give this type a descriptive name, WordCore, everywhere it is referenced. Callers must use that name. Behaviour must not change: every paragraph, run, table cell and content-control path should produce the same layout as it does today.

Today the run-level code in this file takes an LCD in every public and private entry point. That includes UG, which builds an MKD from a Wordprocessing Run, and the four AI overloads, which compute a DGD from RunPropertiesBaseStyle, StyleRunProperties, RunProperties (with containsText) and NumberingSymbolRunProperties. It also includes the ME layout override and the private helpers Compose, ComposePicture and ComposeDrawing. The same object shows up under several parameter names: styleCollection, formatter, layout, d, converter. Inside the methods it is used for things like styleCollection.ShapeTypeStorage and d.Defaults, and elsewhere through the static LCD.W(document). It is clearly the central Word core object, but the three-letter name hides that.

The need is purely about readability. Renaming the type to WordCore makes every signature explain itself. Changing the type name is the only way that holds everywhere. A using alias would be local to one file, and a WordCore subclass or wrapper around LCD would leave two names for one thing and add conversions. I also want to keep the parameter names as they are. Renaming styleCollection, formatter and the others would add churn that is unrelated to the request. Their XML doc comments, such as "Specifies the style factory", still describe the role and can stay.

The rename has to reach every file that mentions the type. That covers at least the content-control block code (UG, ME, AddElements, SplitToPage), the paragraph code (UG and the AI overloads, including the doc lines that say "The LCD instance."), and the table cell code (UG, the AI overloads, AddContent, and the static call LCD.W(document) that builds the spacer). Other files will need the same treatment, and I'll search the project for every remaining reference to LCD, both as a type and as a static receiver.

The ME override needs the most care. It is declared with override, so its signature has to match the virtual or abstract ME in its base class exactly. The base declaration, and every other ME override in sibling element types, must switch to WordCore at the same time. If they don't, the compiler will report that there is no suitable method to override. The AI overloads are told apart by their first parameter type and, for some, by extra parameters, so changing the LCD parameter's type consistently keeps overload resolution exactly as it is.

There are a few other things to check. Any place that names the type as a string will not be caught by the compiler, so I need to look for reflection, serialization, logging or configuration that does so. Any public consumer outside this assembly will also need the new name. I'll also check that no existing type or namespace member is already called WordCore, which would create an ambiguity. Comments and documentation that say LCD should be updated so the docs don't refer to a type that no longer exists.

For verification, the main requirement is that the whole solution compiles with no LCD references left. The existing layout tests should then pass unchanged, since no logic moves. It would be worth having a test that lays out a document with runs, pictures, drawings, tables and block content controls, and checks that the element positions and page splits are identical to what they were before. That pins down that the rename is behaviour-neutral.